The container's lifetime names are inconsistent: export attributes use InstanceKind.SingleInstance, while the generated registration lookups use Singleton/Transient with Owned.No/Yes. Every shared or per-request service should be declared with one consistent naming for lifetimes and ownership, so the attributes and the generated lookups read the same.

AggregatedPositionRepository is exported as InstanceKind.SingleInstance for IAggregatedPositionRepository and IRepositoryItemsEventsListener<IPosition>. Other services use the same member, and the generated lookup code says InstanceKind.Singleton with Owned.No, or Transient with Owned.Yes. So one lifetime has several names. The container vocabulary is being unified: shared instances become InstanceKind.Single paired with Owned.ByContainer, and per-request ones become PerDependency with Owned.Externally. Here I only need to switch the attribute to InstanceKind.Single. Both exposed types and the lifetime stay exactly as they are.

This is a rename, not a behavior change. The repository must still be one shared instance that serves both interfaces. Every Export use across the projects has to move together, or the build breaks. Some use Exposes = instead of a positional type, and I'll align those too. The generated registrations also need regenerating. A test should resolve both interfaces and confirm they return the same single instance.